Report sheets are now tagged with the formatted-report content type, but the ribbon code still checks for the old report content type. Because of that, a live report sheet no longer gets its UI-range options, its predict-related ribbon menu, or its signal-based context entries. These should appear again on live formatted report runs, and still stay hidden on select and snapshot reports. The ribbon also needs identifiers for the new assignments, all and unassigned filter buttons and for the comments highlight-colour control, so they can be wired into the UI.

Three places in this ribbon code gate report behaviour on `WorksheetContentTypes.neonReport`. The first is the options lookup, which returns `m_oUIRanges.options` only for that type and only when the UI ranges are non-null. The second is the menu-visibility check, which also needs `NeonGlobals.currentReport` to be non-null, not a select and not a snapshot. The third is the context-entry check, which uses the same gate. Elsewhere the content types are being consolidated under the formatted-report family. Activation now checks for `FormattedReport` where it used to check for `FormattedReportSelection`, and design sheets are bound as `FormattedReportDesign` or `FormattedReportDesignProperties`. Report sheets are therefore probably no longer tagged with `neonReport`, so all three gates stop matching and the menu quietly disappears.

I am switching each comparison to `FormattedReport` and not accepting both the old and new values. Keeping the old name would imply two live tags for one kind of sheet, and the binding code no longer writes it. One edge case matters. If selection sheets now share the `FormattedReport` tag, then the content type alone no longer separates a run from a selection. The existing `IsSelect()` and `IsSnapshot()` checks on the current report carry that job, so they have to stay. The null check on `currentReport` covers a sheet that still holds the tag after the report has been cleared. The options lookup still returns null for any other content type.

I am also adding the ribbon id strings for the assignments, all and unassigned filters and for the comments highlight colour. The ribbon XML and the press/invalidate handlers still need a look to make sure they use these ids. Tests should cover four cases. A `FormattedReport` sheet with a live, non-select, non-snapshot report and the predict option gets the menu. Select and snapshot reports do not get it. A non-report sheet yields null options.